The surrender-handling input class for multiplayer uses placeholder local names, such as num, num2, item and item2, for the price deviation, the per-player money share and the loop variables. That makes the price validation, the truce loop and the payout loop hard to read and review. I want these locals to have descriptive names with no change in behaviour, so that future work on surrender pricing and payouts is safer.

The class checks a surrender by computing the absolute relative difference between the expected surrender price and SurrenderPrice, and it returns early if that value exceeds SurrenderValidCheckBufferMult. In the player-surrender branch it goes through every ship on the surrendering ship's team and adds a truce of PlayerSurrenderDuration. When paying out, it divides SurrenderPrice by the number of human player states and adds that amount to each player. All of this logic is correct. The problem is only that the names num, item, num2 and item2 say nothing, so each reader has to work out what they hold.

My plan is a pure rename. num becomes priceDeviation, item becomes teamShip, num2 becomes share and item2 becomes playerState. I am not extracting helpers or restructuring the payout. That would be tempting, but it would mix behavioural risk into a change meant for readability. The explicit casts to System.Collections.Generic.List<PlayerState> on the TempList stay as they are. The casts are odd, but they are outside the scope of this change, and removing them could affect which Count and enumerator get used.

I need to make sure no new name collides with another identifier in the same method. The lambda parameter s and the captured ship are separate, so teamShip does not shadow anything. Integer division in share still drops the remainder, just as before. There is nothing new to test. Existing behaviour around the deviation threshold, the team truce loop and the per-player share should still pass unchanged, and a build is the main check.